The macro UI tests fail opaquely. When a macro's echo never turns up in the receive buffer, the test reports only that a boolean was false, with no clue what was received, what the TX/RX status was, which mode was selected, or how much was still queued. The button/menu/key test also relies on a callsign being configured already and on the Macros menu being available, and neither is guaranteed. I want the test to set up what it depends on, and I want an echo failure to explain itself so it can be diagnosed without rerunning under a debugger.

Right now the `Echoed` helper wraps `WaitFor` around a check that `Main.RXbuffer.Text` contains the expected text and that `Main.Wf.lblTXRXStatus.Text` reads "RX". It waits up to 8000 ms and returns a Boolean, and each caller passes that straight to `Assert.True`. On a timeout xUnit only says the value was false. Nothing about the state at that moment gets captured, and that state is the part that matters: was anything echoed at all, did we get stuck in TX, was the mode wrong, is data still sitting in the modem's buffer.

I'll replace the Boolean helper with `AssertEchoed`, which makes the assertion itself and attaches a message. The message holds the RX buffer contents in brackets, the TX/RX label, `Main.Wf.cboMode.Text`, and `Main.Wf.mm.wBufferCount`. I'm choosing this over keeping `Echoed` and adding a message at each call site because there are five call sites and they all want the same diagnostics. No caller uses the Boolean for anything other than asserting, so nothing is lost by switching. The message is built after `WaitFor` returns, so it reflects the state at timeout.

The first test expects "CQ de N0CALL" from `<MYCALL>`, but it never sets a callsign. It only passes if the default or an earlier test leaves `MySettings.Callsign` as "N0CALL". I'll set it explicitly after `StartProgram()`. The same test clicks `Main.mnuMacro1` through `PerformClick`. The Macros menu is shown only when the view requests it, and a hidden menu item probably doesn't respond to `PerformClick`. So I'll set `Main.ShowMacroMenu = True` before that click and leave a comment explaining why. How `ShowMacroMenu` drives the menu's visibility still needs a look, to confirm that setting it is enough.

The auto-CQ test only switches to `AssertEchoed`, and its flow stays the same. What the tests should pin down is unchanged: the macro text goes out through the button, the menu, and F1, each echoes back with the status returning to RX, and auto-CQ repeats until a keypress cancels it. The difference is that a failure now says why.